Wards the player casts are credited to an actor literally named "YOU" instead of the character's own name. That splits one person's numbers across two rows in the results and plots. Player wards should land under the character like every other event the player causes. The tests and sample log should still cover a zero-length actor in the DPS plot.

The ward handler sets `row.Source = "YOU"` directly. Its own comment admits this skips `StripPetInfo`, so the ward never maps to `CharName`. The fix is to pass "YOU" through `StripPetInfo` like every other actor. I could special-case the ward rows later, but routing the name through the same mapping keeps all actors consistent. The parse test can then read `WardTotal` off the player's own actor instead of a separate "YOU" one. The DPS-over-time plot test used YOU's single instant ward as its case of a rate that is 0/0. Once YOU merges into the character, that case goes away. So the sample log needs another actor with one instant event, probably a single heal by Carl.

That new line shifts the sample log. In the log viewer tests, the first line shown for Tester's DmgOut moves from index 10 to 11. The gnoll's last line moves from 9 to 10, and the gnoll's earlier indices stay the same. The ignore-pattern scan count goes from 21 to 22. The tests should pin these exact indices and counts, so a misplaced line shows up as a failure.